The app still depends on the old visMobile and multilingual libraries, and its start-up does not work in this project. The pages now ask the dependency service for the main service and the local database, but nothing provides them. The old login screen is set only after all start-up work finishes, so any alert raised during start-up has no page to appear on. The app should start on this project's own login page, with its services ready before any page needs them.

Right now the App constructor never calls InitializeComponent. It imports MethodsCls, Plugin.Multilingual, visMobile.ClsDB and the visMobile.WS namespaces. It assigns MainPage = new VisLogin() only at the very end, after the CMasters/CLogin start-up block and the GetTopics call. The reworked pages (POSPage, POSRequistPage, SettingsPage) call DependencyService.Get for IMainService, and SettingsPage also asks for IDatabase. Nothing registers either one, so those pages would get null. I will call InitializeComponent and open a Database at visDataP2.db under FileSystem.AppDataDirectory, the same way AppService opens its own. I will register that database as IDatabase, then register a single AppService instance as both IMainService and MainService, since some code probably resolves the concrete type. I register instances rather than types because every page must share one service and one open connection.

The old imports go away. Once the Helpers namespace is used, AppInfo becomes ambiguous with the one in Xamarin.Essentials, so I alias it to lanreTor.Helpers.AppInfo. GetTopics needs somewhere to keep the master lists it loads, so App gets a public EntityData field for them. I also move the MainPage assignment, wrapped in a NavigationPage around Views.LoginPage, to just after the loading dialog is hidden and before the start-up work, so the licence alert has a page to show on. A test should check that DependencyService.Get<IMainService>() returns the same instance as Get<MainService>(), and that MainPage is not null before GetTopics runs.